The weapon and cast tables (guns, fist and grip offsets, carry spots, the rod swing keys, burn and spin-up settings, the cast list) are read all over the plugin through positional tuple fields like Item1 to Item5. A reader cannot tell whether Item2 is a duration, an offset or a template name without finding the table declaration, so misreading or swapping fields is easy. The wanted outcome is that every place reading these tables says what it reads by meaning, while the mod behaves exactly as it does today.

Today the plugin reads its static data through bare tuple positions. LtdLocked compares lockHeld against Guns.Strike.Item5. Register looks up a playable character by Cast.All[member].Item2 and passes Item1 as the display name. The rod swing builder takes time from Item1 and the pose from Item2 of each RodSwing entry. BatPatches matches guns by Item1 and builds fist, fist-back and grip-shift vectors from Item2 to Item4. Other parts of Plugin do the same with Guns.Burn, Guns.Gatling, Guns.Rod and Guns.CarryBar. None of this is wrong at runtime, but each read means going back to the declaration to learn what a position holds.

The cause is that these tables are declared as unnamed tuples. The fix that fits the code is to give the tuple elements names where the tables are declared, and then read those names: Name and Like for cast members, T and P for swing keys, Gun plus X, Y, Z for the offset tables, Gun and Level for carries, LockTime for the strike setting, and names such as Duration, Interval, Damage, SpinUp and Reach elsewhere. Tuple element names exist only at compile time, so the layout, the values and the behavior do not change. I could define record or struct types for each table instead, but that is a larger rewrite of every table literal for no runtime gain. Named tuples keep the table literals as they are.

Edge cases are mostly about keeping things as they are. Index still adds baseCount to Array.FindIndex, so a name missing from Guns.All still lands at baseCount - 1. The cast template lookup still casts -1 to CharacterTemplate when no playable character matches Like. The (float) casts on the grip-shift and carry-bar components stay, because those elements are probably doubles. The RodSwing loop still fills at and keys from index 1 and takes the last pose from the final entry. I have to be sure each new name sits on the same position the old ItemN read. If Like and Name were swapped, for example, the code would still compile and would register the wrong name and template.

Other files have to move in step. The burn code reads Burn.Gun, Duration, Interval and Damage, the fire map reads System, the Gatling check reads SpinUp, and the rod hit reads Rod.Reach and Rod.jolt. The jolt name is lowercase, unlike the others, and its comment needs updating to match. The declarations in Guns and Cast, and wherever RodSwing and the fires map are typed, need element names that match these reads. The per-enemy burning state tuple is still read through Item3 and Item4, which is fine for now and outside this cleanup.

A comment in the Gatling fire check names Guns.Gatling.Item2 and needs to name SpinUp instead, so comments do not point at positions that no longer appear in the reads.

For testing, the build is the main check, since a wrong name does not compile. Beyond that, a test should pin down that behavior is unchanged. Every name in Fists, FistBacks, Carries, GripShifts, Hip and CarryBar should resolve to an index other than baseCount - 1. The strike lock threshold, burn timing and rod stun duration should read the same numbers as before. Each cast member should register with its own name and the expected template.